The relative-time text for older items shows the wrong day count once the gap is longer than 24 hours, so players see misleading "天前" values. Also, asking for a guild id with an entity id that is not a loaded player crashes instead of returning an empty result.

In the elapsed-time formatter, parseTime is already run through TimeUtils.MinToHour before the "> 24" check, so from that point it holds hours. The day branch then calls TimeUtils.MinToDay on it, treating hours as minutes and dividing by the wrong factor. The printed value comes out far too small and probably always clamps to 1. Calling TimeUtils.HourToDay on the hour value gives the right count. The existing Mathf.Clamp(parseTime, 1, 30) still bounds the result. A test should feed an elapsed time of a few days and check that the right number appears before "天前", and also check a value just over 24 hours.

GetGuildId casts the result of GetEntity with "as CPlayer". That gives null when the entity is missing or is not a player, and then GetPlayerGuildId throws. I return string.Empty in that case, because it is what Lua callers would most likely treat as "no guild", rather than null. A test should pass an unknown id and a non-player id and expect an empty string.